In the setup installer GUI, the progress bar sometimes stays stuck at an earlier value once installation moves into its post-install steps, or when it finishes. It should show 95 for post-install and a full bar on finish, so users can see that setup is progressing and complete.

Right now the post-install path calls progressBarAnimationCts.Cancel() and then sets ProgressIndicator.Value to 95, and OnFinish sets Value to Maximum. But WPF animations on ProgressBar.ValueProperty have higher precedence than local values. An animation that has already finished keeps holding its final value under the default FillBehavior of HoldEnd. So the local assignment is silently masked. Cancelling the token probably only stops the loop that starts new animations. It does not detach one that is already applied.

The fix is to call BeginAnimation(ProgressBar.ValueProperty, null) before each direct assignment. That removes any animation clock from the property, whether it is still running or already ended, and lets the local value show. I prefer this to setting FillBehavior to Stop on every animation, because the bar would then snap back between animations. The other code that starts these animations still needs a look. A test should check that after an animation completes, the post-install step shows 95 and OnFinish shows Maximum.